When the downloader is pointed at extra ("alien") folders, it can already load assemblies from them. But the unit panels still don't list any eval-board plug-in DLLs kept in those folders, so a board whose plug-in lives outside the program directory never appears for a unit. I want eval-board plug-ins in the configured alien folders to be found just like the ones beside the program. Users should be able to keep board plug-ins in a separate folder without copying them next to the executable.

Today ResolveAlienAssemblies reads the DLL names in each given folder and hooks AssemblyResolve so the runtime gets the matching assembly when one is missing beside the program. It also loads native DLLs of the right bitness. That covers assemblies that other code references. It does not cover discovery. The unit panels find eval-board plug-ins through PluginFinder<IEvalBoardInterface>, which looks in its own repositories for files with the "DortaTor.IXNEBEX.EvalBoard." prefix. The alien folders were never registered there, so a plug-in in them can be resolved if asked for but is never enumerated.

The fix is in the production code beside ResolveAlienAssemblies. It should register the same folders with PluginFinderBase.AddPluginRepositories, keeping only the folders that exist, and update the doc comment to match. I'd rather do it there than have every panel pass extra paths, because that method already owns "these folders are trusted sources of assemblies", and a static repository list makes every later PluginFinder see them. The AssemblyResolve hook still matters. The plug-in's own dependencies may sit in the same folder, and the hook supplies them. One open question is whether registering twice, for example in tests, causes duplicates. That needs a look in PluginFinderBase.

The test should pin down the whole path. It compiles a real IEvalBoardInterface implementation with the right name prefix into the temporary folder and calls ResolveAlienAssemblies on that folder. It then checks that a fresh PluginFinder lists the board's FriendlyName. The board takes an IControllerDevice in its constructor, so the finder gets a single null argument. The test must also fail loudly if compilation itself fails, so a build error is not mistaken for a discovery miss.